Each time the cheat screen asks for the cheat list, the manager searches the game assembly again, although it already read the cheats once at start for the key bindings. That repeats work on every fetch. The screen should get the same cheats the keys already use, without a new search.

Today the on-demand fetch clears m_Cheats and refills it from FindCheats(), so each fetch redoes the assembly search. Key presses, meanwhile, are served from m_KeyCheats, which holds the cheats read at start. There are two sources for one set of cheats. I fill m_Cheats from m_KeyCheats instead. I do not cache the FindCheats() result separately, because m_KeyCheats already holds that set. One source also means the screen lists exactly the cheats that keys can run. I also reword the class summary, so it says the cheats are read once, at start, and the screen list is taken from them.

m_Cheats is cleared and refilled by copying, so clearing it on a later fetch leaves m_KeyCheats untouched. This holds only if the two are distinct lists, which I still need to confirm. I also need to check what happens if a fetch comes before start has filled m_KeyCheats: the list would probably come back empty. The early return, CheatsSearched and FetchCount stay as they are. A test should check three things: a fetch yields the same cheats as m_KeyCheats, repeated fetches give equal lists, and FetchCount still goes up once per completed fetch.